The server replies are read badly in two ways. A value that holds a comma, such as a title like "Sale, 50%" or a URL with a comma in its path, gets cut short. Numbers such as the Android version, lost tracking or a button position are read with the device's culture, so on a phone set to a comma-decimal locale "1.5" is misread. Values should come through whole, commas and colons included, and numbers should always read with a dot, whatever the culture.

Today every parser splits the reply with a plain Split(','), and all but eDataJsonParser then split each piece with Split(':'). A quoted value holding a comma breaks into two items, and the second half is lost or misread. The colon split also cuts URLs like "http://h:8080/x" apart, which is why some keys rejoin the later pieces. The numeric setters call float.Parse with no culture, so the current culture decides what the decimal separator is.

My fix is to split only on commas outside quotes. I use a regex that matches a comma only when an even number of quote characters follow it. I keep the flat-record style rather than bringing in a real JSON parser. Each pair is then split at its first colon only, with a count of 2, so the value keeps all of its colons. Existing loops that concatenate arr2 from index 1 still work, because there is now just one trailing piece. Every float.Parse gets CultureInfo.InvariantCulture. This touches eScrviceParser, eDataParser (including the button and video position keys), eDataSetParser and eDataJsonParser. Escaped quotes inside values would still upset the quote count; I leave that alone.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. Under that culture it checks the version 1.5, lost tracking 2.5, a button x of 0.3, a title with a comma, a video URL carrying a port and a comma, a button URL with a port, a dataset URL with a port, and a JSON list entry with a comma.